The crown controls still derive their property-change notification from the old NotifyPropertyChangedObject base, while the shared pieces are moving into the Calbelia component model namespace. Crown classes should use the shared observable base so every view model notifies through one common type.

CrownHelper, which keeps crown tutorial and profile state as values under the FenleRix key in HKCU through the 64-bit registry view, derives from NotifyPropertyChangedObject. CrownActionsViewModel in the same namespace gets the same move, and its old base came from LanbeTro.Models. Around them, references to LanbeTro.Calbelia are changing to Calbelia, and Calbelia.ComponentModel gains IObservableObject, which extends INotifyPropertyChanged, and PropertyValueChangedEventArgs. I point CrownHelper at ObservableObject and import Calbelia.ComponentModel. I swap the base class rather than keep a local shim, so there is only one notification type to maintain.

I still need to check that ObservableObject offers the same raise helper that CrownHelper's setters call. That means the same method name, the same signature and the same caller-name behaviour. Otherwise I have to adjust the setters. CrownActionsViewModel's setters raise a change notice even when the value is unchanged, and that behaviour must survive the switch. A test should bind to CrownHelper's properties and assert that PropertyChanged fires with the right property names after the switch.